When a day in the channel export has no per-room price or no restriction update, it is still sent with a zero price and false/zero restrictions. That wipes out values on the channel. Days should carry only the values they actually received.

Today the day entry (AvailProRateInfo, with Price, MinLOS, Close and ArrivalClose) keeps MinLOS, Close and ArrivalClose as plain int and bool, so a day with no restriction data looks exactly like an explicit "open, min stay 0". Price is already nullable, but the loader sets it to 0 whenever there is no per-room occupancy price. The planning export then flattens the price through GetValueOrDefault. CompareData adds to this, because it reads a null price as zero, so a null-price day and a zero-price day count as identical and probably get merged into one period.

I am making the three restriction fields nullable and dropping GetValueOrDefault from the price in CompareData. An unset value then renders as empty, and null and zero give different keys. In the loader, the assignment is guarded so that priceInfo.Price is only written when occPrice exists.

In the export, each field gets its matching *Specified flag from HasValue. That way missing values are omitted instead of sent as defaults. Leaving the defaults in place and only toggling the flags would not be enough, because the loss happens earlier, in the entity and in CompareData. Other code that reads these properties as non-nullable probably needs a look.

Tests should check that a null price and a 0 price produce different CompareData. They should also check that a day with no occupancy price keeps any earlier price, and that unset fields come out with their Specified flag set to false.